Starting a calibration right after an earlier recording does not fully reset the recording state. The saved calibration file can contain leftover samples from the earlier breath instead of starting clean. Every new calibration, including one started after a previous recording in the same session, should begin from position zero with cleared sample buffers. The saved data should reflect only the new calibration.

Today the code that prepares a new recording sets Pause to false and clears the VV and VF arrays before creating a new SRecordForm. It never resets SRecordForm.GeneralX, so the static position carries over from whatever recording ran before. The test helper has been hiding this by zeroing GeneralX itself before opening the main form. That means the application path has never been exercised with a stale position. I'll reset GeneralX to 0 alongside the other resets in that setup block. That beats leaving it to each caller, because the static is shared and the setup block is the one place every recording goes through.

The helper's own reset then has to go, or it keeps masking the bug. The QuitWhileCalibratingSavesAndCloses test should first run a breathing-in recording and quit once GeneralX reaches at least 600. It should then calibrate, check that GeneralX starts at 0, quit, and read an.spi. After the 46 leading strings, all 72000 Int32 samples must be zero, which proves nothing stale was saved.